When the game starts offline for the first time, it has never received the server's list of bundles. Finishing a quest task then fails: the quest report reads the "settings" bundle parameters from server storage, and they are not there. This crash should not happen. Players who launch offline should still be able to finish tasks from the journal, including after a relaunch.

Today DTOQuest's constructor indexes ServerBundlesStorage.Bundles["settings"] directly. A comment there already admits it throws if "settings" is not loaded. On a first start without a connection, that storage probably never gets the server's bundle list. So building the quest DTO, which is probably done when a task is finished, throws. I'd rather route the lookup through a helper on AssetBundlesLoader, GetServerBundleParams("settings"), than add try/catch at each call site. That way the fallback for a missing entry lives in one place. What the helper returns in that case still needs a look, because the constructor reads .version from the result right away.

To pin this down, the keeper test should start offline by calling StartToMap() without online: true. It should then walk the same journal flow, save, relaunch, and finally finish the q_keeper task. Finishing the task is the step that would have thrown. Doing it after Relaunch also covers a saved quest that is restored while bundles are still missing.